Reading and writing settings.xml is inconsistent. Read deserializes with the wrong type and then casts the result to LegacySettings. Write accepts a different settings type, so the values in settings.xml are probably never loaded or saved correctly. Both directions should use the same Legacy settings shape so that a file written can be read back.

Right now Read builds its XmlSerializer for typeof(Settings) and then casts the result to LegacySettings. Write takes a Settings parameter and serializes it as Settings. In the main window, Settings is now the application's own user-settings object, with UpgradeRequired, Upgrade, Save, LastReadOnly and MaxPictureResolution. That is not the shape of settings.xml. So the serializer expects the wrong root element, and the cast to LegacySettings can't succeed. That failure probably lands in the existing catch, the same one a DTD document reaches, so it goes unnoticed.

I'll make both the serializer types and Write's parameter LegacySettings. Renaming the app settings class would be the other route, but the form already uses Settings and Settings.Resolution, so the file helper is the part to change. Callers of Write still need a look to make sure they pass a LegacySettings and not the form's settings field. A test should write a LegacySettings, read it back and compare the values. It should also check that a document with a DTD still ends in the catch.